When I scroll the lower grid of a split grid with its own scroll bars, the top grid and the row of auto-complete boxes above the columns drift out of step, especially under Mono. Scrolling down can leave the top grid on different rows. Scrolling sideways, by arrow or by page, can leave the boxes and column header boxes sitting over the wrong columns. In the windowed grid, moving the window snaps the view back to the first column. Both grids and their boxes should always show the same first row and column, however the bars are used.

Today SplitGrid syncs in two directions. When the top grid scrolls, it copies its FirstDisplayedScrollingRowIndex to the bottom grid, or takes the bottom grid's HorizontalScrollingOffset. It then hit-tests the top grid's first visible row and, if that row differs, calls showRowFirst, which makes the last row current, then the wanted row, and finally restores the selection. The bottom grid's handler copies its first row to the top grid only when the event says it was a vertical scroll. Mono reports vertical scrolls as horizontal, so that copy never happens from the bottom grid.

The deeper cause is in FastDataGridView. On Mono the grid scrolls in whole columns and rows, based on where its bar values fall. Its HorizontalScrollingOffset and FirstDisplayedScrollingRowIndex only store a number. Reading them does not reveal what is shown, and setting them does not move anything. The fix belongs there. On Mono the getters should add up the widths of the columns, or count the rows, whose display rectangle has zero size. The setters should move the bar and have the grid reread it, as it does on resize. They need a reentrancy guard, because that reread raises Scroll, and the handlers set both grids again. After that, both SplitGrid handlers can copy the first row unconditionally, and showRowFirst with its current-cell trick can go. In the windowed grid, replacing the bottom rows can reset the view to column zero on Mono, so the offset has to be copied back from the top grid after the AddRange.

Before touching any of that I want tests that drive the real bars, not the properties, because setting properties is exactly what hides the bug. I'll add a Click helper to the Ui test class that raises OnMouseDown and OnMouseUp and then pumps events. The tests can then find the HScrollBar and VScrollBar inside the bottom grid's Controls and click near the far arrow or in the track.

For SplitGrid, I'll host a 500 by 400 grid with 9 columns and 50 rows, and give every third column a long heading so the grid has to scroll sideways. A shared check hit-tests the top grid just below its header and the bottom grid at its corner. It asserts both hits name the same row and column, and that the marker box for that column starts at the cell's left edge. The test makes six down-arrow clicks and expects row 6, then three right-arrow clicks and expects column 3. A page click in the track must move past column 3. A further arrow click must then leave the column unchanged, since the bar should by then be at its end. A page click downward must move past row 6.

The windowed grid gets a similar test with a 60-row, 14-column temporary CSV in a 900 by 500 host. It checks that the top and bottom grids share a first column, and that both the header text boxes and the auto-complete boxes sit at that cell's left edge. It makes two arrow clicks, a page click, and an arrow click at the end. Then it advances the window one step through OnScroll with a SmallIncrement on vScrollTop and asserts that the top-left cell reads "r2c0". After the advance the column must be unchanged, which pins down the reset-to-first-column case.

Last, one left-arrow click from the end must give end minus one. That confirms the bars still work after the rows were replaced, and that the offset was not only restored by some later pass. Arrow clicks test single steps, page clicks test larger jumps, and the far-end clicks test clamping. Together they cover the ways the bars move the view.